Several parameter and local names in this cabinet-handling code are misleading. ExportRawString takes an index into the cabinet's Files list, but its parameter is called as though it were a line number. CompressByte's mode argument reads like a boolean. The copied stamp buffer has a generic numeric name. Callers and readers misread these signatures, so the names should describe what the values are. Behaviour must stay exactly the same.

ExportRawString checks that usercab.isReady holds and that its index argument is between 0 and usercab.count - 1. It then passes the matching Files entry's startPos and size to extractFile2Byte. That argument is named lineno, which suggests a text line rather than a slot in the cabinet's file table. I'm renaming it cabID, updating the guard and both array accesses, and keeping the bounds test exactly as it is. Callers pass the argument by position, and I have the whole project, so I'll probably only grep for any named-argument use of lineno to be sure. In CompressByte, the parameter comPress of type CompressionMode is compared against CompressionMode.Compress. Calling it mode makes that comparison read naturally. In the writer, bytes2 holds a copy of crypto that EncodeSd transforms in place before it is written out as the stamp. Naming it crypto2 ties it to its source.

I'm choosing renames over wider restructuring, for example ExportFile's parameter no could get the same treatment. This pass only covers these three names, and mixing in other changes would hide the intent. Nothing about lengths, the Array.Copy, the EncodeSd call or the write order changes. The output bytes should therefore be identical. A useful test exports an entry at index 0 and at count - 1, confirms that -1 and count still return null, and round-trips a written cabinet to confirm the stamp bytes are unchanged.